In the connector identifier code, registering an existing id repeats the same "advance the generator only if this id is the highest one registered so far" block three times. There is one copy for conventional root ids, one for phased-array root ids and one for child ids. The copies differ only in which generator and which stored highest value they touch. If one copy is ever edited and the others are not, the three id ranges would behave differently. I want one shared piece of logic, with behaviour kept exactly as it is now.

Today each branch that registers an existing id first creates the identifier through CreateConventionalRootConnectorIdentifier, CreatePhasedArrayRootConnectorIdentifier or CreateChildConnectorIdentifier. Only after that does it check its own nullable highest value. If that value is unset, or the new id is strictly greater, the branch calls SetCurrent on the matching IdGenerator and stores the id. All three bodies are identical apart from the generator field and the nullable field. A companion file has the same three blocks and is getting the same treatment, so I want the fix to look the same in both places.

I plan a private static helper that takes the IdGenerator<uint>, the uint? highest value by ref, and the id. A ref parameter lets the helper update the stored maximum directly. It also keeps the helper static, with no instance state and no need to pick a field by some kind of key. I considered returning the new maximum and assigning it at each call site. That brings back per-site boilerplate, and it is easy to forget the assignment. The helper has to run after the Create call, exactly where the inline blocks sit now. Order matters because a duplicate id must throw before the generator moves. The comparison stays strictly greater than, so registering the same highest id again, or a lower one, leaves the generator untouched.

Tests should pin down the following. The first registered id in each range always sets the generator. A higher id moves it forward, and a lower id does not move it back. Each range keeps its own maximum, independent of the others. A duplicate id throws and does not change what GetNext returns next. The ArgumentException for an out-of-range id stays as it is.